The comparison, equality and hashing code for the validation error records, PeriodValidationErrors and ImpactValidationError, is hard to read. It casts values to the type they already have. It re-casts the incoming object in null checks even though a typed local already holds it. It wraps the expected time-span field in int casts throughout. This noise makes the code hard to review and hides what is actually compared. I want these members cleaned up so they read plainly, with ordering, equality and hash results exactly as they are now, matching the tidy-up going on in the neighbouring report code.

Right now `PeriodValidationErrors.CompareTo(obj, comp)` casts `obj` into a local called `other` at the top. Its null checks still spell out `((PeriodValidationErrors)obj) != null` in both the inner branch and the `else if` branch. `ImpactValidationError.CompareTo(obj, comp)` follows the same pattern. Throughout `ImpactValidationError` (both `CompareTo` overloads, `GetHashCode(comp)` and both `Equals` paths), every use of `_expectedTimeSpanMinutes` is wrapped as `((int)this._expectedTimeSpanMinutes)`. None of this changes what the code does, but it makes each line longer. It also makes a reader wonder whether a conversion is happening on purpose.

The cause is just redundancy. The cast of `obj` has already happened when `other` is assigned. Testing `other` for null is the same test as testing a fresh cast of `obj` for null. Before I drop the int casts, I need to confirm that `_expectedTimeSpanMinutes` is declared as `int`. The constructor calls elsewhere pass differences like `targetFinishStats.startDelay - targetFinishStats.startRecovery`, which suggests it is, but I check the field itself. The hash line is the tell. If the field were wider, `this._expectedTimeSpanMinutes + (...)` would no longer assign to the `int hashCode` without a cast, and ordering could differ. With an `int` field, each cast is a no-op, and plain `>`, `<` and `==` give the same results.

I keep the overall shape of these members: the `this != null` guard, the field order in comparisons (`_date1`, then `_date2`, then the minutes), the hash mixing constant -1640531527 with its shifts, and the 1/-1 returns for null sides. Rewriting the minutes comparison as a `CompareTo` call, or collapsing the null handling, would be tidier. But it would touch semantics I want to leave alone in a pure readability pass. The same restraint applies to the sibling files I'm touching alongside. There I drop `(double)` casts on `AddMinutes` arguments and `(object)` casts on `CompareTo`/`Equals` calls, rename placeholder locals like `a` and `b` and the parameter `arg00`, and replace raw tag numbers with the `Report.ExportError.Tags` names. Each of those should be equivalent too, assuming the non-object overloads of `CompareTo`/`Equals` that the calls now bind to do the same thing as the object versions. That is worth a quick look.

For edge cases, the typed cast at the top still throws for a foreign type exactly as before, because the same cast stays in place. Null `obj` still yields 1 from the inner branch. The unreachable `else if` path keeps its -1. Negative minute values compare the same with or without an int-to-int cast.

A test should pin the behaviour: two `ImpactValidationError` values with equal dates and minutes must be equal and hash the same. Differing only in minutes must order by minutes in both directions. Comparing against null must return 1. For `PeriodValidationErrors`, comparing against null must still return 1, and ordering between non-null values must be unchanged.